The ExistsXxxProtoById helpers on the proto data tables report true for any id whenever the table holds a -1000 fallback row. Callers cannot tell whether a real entry exists. They should return true only when a row with the requested id is actually present.

Right now ExistsTconstellationConstellationlevel4ProtoById looks up the row whose unionId equals the argument. When that finds nothing, it falls back to the row with unionId -1000, the same fallback the id lookup uses. It then returns true if either search found a row. So once a -1000 row exists, every id counts as existing. The comment above it even says so. That is fine for a getter that wants a default row, but wrong for an existence check.

I will keep the shared lookup and fallback as they are. I will only tighten the result to also require that the found row's unionId equals the requested one. The -1000 row then counts only when -1000 itself is asked for. Removing the fallback block would also work, but keeping the change at the return matches how the sibling helpers (teamraid, mine, task type, operate activity, server info and others) are being changed, so they all read alike. I will rewrite the comment to match. A test should pin down three cases: an absent id with a -1000 row present returns false, -1000 itself returns true, and a present id returns true.